If starting the GUI fails before the main form object exists, the shutdown path itself throws a null reference while writing the "Exit MainForm" operation log. This hides the real startup error and can skip releasing the sequence-controller service. The exit log entry and cleanup should always run, even when the form was never created.

In the startup routine, MainForm.MAIN_GUI is assigned right after the "解析开始" message, and its comment says this must happen there because both the finally block and the crash handler read MainForm.MAIN_GUI.Name. That assumption doesn't hold. Anything that throws before the assignment, including the MainForm constructor, leaves MAIN_GUI null. The exit path then calls JDB.JDB_Add_OpLog with MainForm.MAIN_GUI.Name, which throws a NullReferenceException. That new exception replaces the original one, and JSeqCon.JSeqCon_Release never runs, even though the comment next to it says it runs on both normal exit and failure.

I'll guard the log call. When MAIN_GUI is null, I fall back to typeof(MainForm).Name. That is probably the same string the form's Name holds by default, so the log source stays consistent. I prefer this to moving the assignment earlier or wrapping the log call in its own try, because it keeps one log entry and needs no new control flow. The comment should only claim what remains true: the crash handler closes MAIN_GUI. Whether that handler checks for null still needs a look. A test should force a failure before construction and check that the exit log is written and the release still runs.